The crop logic is hard to follow because several local variables have names that say nothing, or the wrong thing. The count of whole days since the last watering is called "wateredDate", as if it were a date. The crop's age when it was last watered is called "lastDeathDay". Spawned objects and loaded prefabs are called "g" or "g1". Anyone checking the death rules or the harvest, drop and animation code has to work out what each value means. I want every local named for what it holds, with the crop's behaviour exactly as it is today.

The death check in Crop first defaults lastWatering to birthDate. It then takes the GameDateTime difference between the current date and lastWatering and stores it in wateredDate. That value is a count of whole days, not a date: the comment's own example, watered on day 5 and now day 8, gives 3. It drives the rules that follow. A renewable crop dies when the count is above 2. Any crop that gets past those checks and was watered within 2 days survives. For a dry crop, the last step subtracts birthDate from lastWatering into lastDeathDay and reports death when that plus one is below HarvestDay. That value is really the crop's age at its last watering, and nothing about it is a "death day". Someone reading the final comparison with these names could easily misread the rule, and that is the main reason for this work.

The rest of the file has the same problem in a milder form. In the coroutine that throws the dead fruit out beside the player, the object made by createObjectOnTileM is called g1. That name is then used for the tween setup, the CollectableItem and CircleCollider2D setup, and the call to AllowThrownItemAsCollactable. In the sprite-update code, g holds the FlyingBug prefab loaded from Resources. g1 holds the Airid prefab in two branches. g holds the "Quest Item Trickle" prefab, which marks a ripe crop before it becomes complateFruitObject. In each case the name hides whether the value is a prefab or a live instance, and that difference matters when deciding what gets parented and scaled.

I am limiting this to renaming locals. Renaming fields, such as deadFruiteType, deadFruiteId, complateFruitObject and airidAnimationObject, or the misspelled "intance" singleton, would reach into other classes. It could also break serialized Unity data, so I leave those alone. I am also not touching the conditions themselves, even where they look tangled. The goal is that behaviour stays exactly the same, so every comparison, constant and call order remains as it is. The names I choose are daysSinceWatering, ageAtLastWatering, deadFruit, and a Prefab suffix for each Resources.Load result. The suffix makes the prefab-versus-instance split clear next to names like flyingBug and airidAnimationObject.

Scoping needs care. The two Airid loads sit in separate branch blocks, so using one name in both is fine, as the old g1 already did. Before committing, I still need to check that none of the new names matches an existing field or an outer local in Crop or Plant. A local that shadows a field would compile, but it would be misleading. deadFruit must stay distinct from the deadFruite-prefixed fields. The same goes for daysSinceWatering and ageAtLastWatering against any field on Plant. I also leave the unused-looking positions local in the throw coroutine as it is, since changing it is not a rename.

Nothing outside these methods should need to change, because all of these are method locals. A quick search for any string-based reference to the old names is still worth doing. It would probably turn up nothing.

Since behaviour must not change, a test should pin down the death rules at their edges, before and after the renaming. A renewable crop should be alive when daysSinceWatering is 2 and dead at 3. A non-renewable crop should be dead once its age reaches HarvestDay + 2, whatever its watering. A dry crop should be dead when its age at last watering plus one is below HarvestDay. For the renamed spawn and animation code, a play-mode check that the dead fruit is still thrown, is collectable and has its trigger collider, and that the bug, Airid and ripe-marker objects still attach under the crop, covers the rest.